When the SetTime command is built from an int, it sends the PC's current local time. The private helper that builds those bytes is named as if it read the time, which suggests a query rather than a write. That misleads anyone checking the dispatch. The helper should be named for what it does, with behaviour unchanged.

In the command dispatch, the SetTime case calls GetTimeCommand(cmd). Per the comment there, the int form of SetTime ignores its parameter and sends the PC's current local time. The helper itself takes DateTime.Now, builds an ArrayList payload and returns it through the same completion path as the other builders. So the method writes the current time, and "Get" describes the opposite. A reader checking this case could easily think SetTime is wired to the wrong builder and "fix" it. They could also confuse it with any real time-query command the protocol may have.

I'll rename the method to SetCurrentTimeCommand and update its one call site. The name marks it as the current-time path, as opposed to the DateTime constructor that sends a chosen time. I'm keeping this a pure rename. Merging it with the chosen-time path or reshaping the switch would change more than the naming problem needs. The method is private, but I still need to check the rest of the file for other references. No bytes change, so an existing test that builds a SetTime command from an int should still get a frame carrying the current time. Because the time comes from DateTime.Now, that test needs to allow for clock drift.